The news sitemap nests image entries wrongly. The image caption and title end up inside image:loc, and later url-level elements such as category land inside image:image. Each url entry should have properly structured image data, so that consumers of the sitemap can parse it as intended.

Right now, after writing the url's loc, the writer opens image:image and then image:loc. It writes caption and title, and the next WriteEndElement only closes image:loc. So caption and title become children of image:loc. Everything written after that stays inside image:image, including the category element built from strTags. A second WriteEndElement further down, after the category block, finally closes image:image. The open and close calls are paired in the wrong places.

I want image:loc closed right after it is opened. Then caption and title become siblings inside image:image, and the existing WriteEndElement after them closes image:image. That makes the later one redundant, so I drop it. Otherwise it would close the url element early and upset the balance for the conditional main-image block and the url's own close. I am only moving the close calls, not restructuring the method. A test should check that caption and title are children of image:image, that category is a direct child of url, and that the document stays well-formed whether or not the main-image condition holds.